The activities hold a batch position only through its interface, which exposes stage position and alignment transformation as read-only and has no exposure defocus. They must update a position after refinement and read the defocus of its exposures. The interface should allow both.

Right now IBatchPosition exposes StagePosition and BackwardAlignmentTransformation with only getters. Anything that works through the interface, probably the refinement activity that rewrites the batch positions file, cannot store a refined stage position or a new transformation without casting to the concrete class. The concrete class already has setters for both. So the interface gets setters to match. I'm also adding a read-only PrimaryExposureArea of a new ExposureArea type. Its Defocus is in μm, so a FromMicrons helper is needed next to ToMicrons.

Casting is what the code nudges toward, but it ties the tasks to one implementation. In the concrete class, PrimaryExposureArea defaults to a new instance, so readers never get null. A position written after refinement should keep a Clone of the transformation. Otherwise later changes to the live object leak into the stored one. Clone copies Optics and Acquisition only when they are non-null. Tests should check that a new position has a non-null exposure area. They should also check that the stored transformation stays unchanged after the original is modified.